The search output file name is stamped with only month, day, hour and minute, and the hour uses the 12-hour clock. A morning run and an afternoon run at the same clock time get the same name, and so do runs in different years. Result files should get names that are unique and sort in time order.

The output name is "MSAnaSearch" plus a timestamp from DateTime.Now.ToString("_MM-dd-hh-mm") plus Constants.ExtensionCSV. It goes in the folder of the first spectrum file, and a bare file name gives an empty folder, which means the current directory. The "hh" specifier is the 12-hour hour with no AM/PM, so 02:05 and 14:05 both end in "-02-05". With no year, the same date in a later year also repeats. That can probably overwrite or clash with an earlier result, and the names don't sort by time.

I'll switch the format to "_yyyy-MM-dd-HH-mm". The year in front and the 24-hour "HH" make the names sort by time when listed. I could add an AM/PM marker instead, but that still breaks sort order. Two runs in the same minute still get the same name, and I'm not addressing that here. The comment above the line needs to be updated to match. A test should check that a 14:05 run gives a name ending in "-14-05.csv" and that the name includes the four-digit year.